Looking up update information for a DTM catalogue node never finds anything, even when the catalogue has a matching DTM package, so screens that should show a node's update state come up empty. The update server address is also fixed in code and cannot be pointed elsewhere, for example at a test server, without a rebuild. Finally, one asynchronous operation finishes without a usable result, so callers cannot tell that it succeeded.

The GetUpdateInfo overload that takes a descriptor always looks up with type Undefined. For a catalogue node it swaps in the node's DTMId as the id, but it keeps type Undefined, and the comment itself admits that only Undefined-type infos can match. DTM packages are probably stored as Dtms, so a catalogue node never matches. I'll set infotype to Dtms in the catalogue-node branch and keep Undefined for every other descriptor. Searching every type for the id would also find it, but ids could repeat across types and return the wrong entry. A test should check that a catalogue node whose DTMId matches a Dtms-type info gets that info back, and that a plain descriptor is still looked up as Undefined.

For the server address, I'll read an "UpdateManagerServer" value from the same settings key that already supplies "UpdateManagerHttpLog", and pass the current m_ServerAddress as the default so that nothing changes when the value is missing. An empty string in the registry would probably still override the default, which needs a look. In the async path, the else branch completes asyncres with null. Callers probably read the result as a success flag, so I'll complete it with true, and I still need to check how the result is consumed.